The custom DataGridView cell painters in the firmware update views use cryptic local names: `bt` for the button cell value, `gmv` for the owning grid, and `fv` for the bound firmware record. This makes the enable/disable and ReadOnly logic hard to read and review, especially since the same pattern appears in two Paint overrides. I want these locals to have names that say what they hold, matching similar cleanups in the log control and progress cell views. Behaviour must stay exactly the same: painting, the disabled colouring and each cell's ReadOnly state.

In the button cell painter, the paint value is cast to ViewModelDisableButtonCell and held in `bt`. If the cast succeeds, the code greys the background when `bt.IsEnabled` is false. It then draws either ButtonText or ButtonTextDisabled at a 2-pixel inset from the top-left corner. The two Paint overrides further down follow a shared pattern. Each takes the grid from OwningColumn and calls it `gmv`. Each fetches the row's DataBoundItem as a ViewModelFirmwareRecord into `fv`, falling back to null when rowIndex is not below Rows.Count. Each then works out `isEnabled` and sets the cell's ReadOnly to its negation when both rowIndex and colIndex are non-negative.

The two overrides differ in how they build `isEnabled`. The first requires IsAvailableVersionsComboBoxEnabled, not IsRowDisabled and not IsScannerEmulator, and treats a null record as disabled. The second asks the virtual IsThisColumnEnabled, then adds `fv?.IsRowDisabled != true` and the scanner-emulator check. None of this logic is wrong for this task. The problem is only that `bt`, `gmv` and `fv` tell a reader nothing. `gmv` in particular does not obviously mean a DataGridView. Working through the null-record and ReadOnly comments takes more effort than it should.

I plan to rename the locals to `buttonCell`, `dataGridView` and `record`. `record` is short, and in this file it can only mean the ViewModelFirmwareRecord. `dataGridView` shadows nothing that matters here, because the cell reaches the grid only through OwningColumn. I will keep every expression intact, including the ternaries and the null-conditional reads. That way only the meaning of the names changes.

The two Paint bodies are nearly identical, which invites pulling the record lookup and ReadOnly assignment into a shared helper. I am not doing that here. A helper would change the structure around rowIndex and the ReadOnly side effect that runs during painting. It should be reviewed on its own, not hidden inside a rename. For the same reason I am leaving the odd lone `;` statement and the `== true` comparison untouched. Any questions about how these methods handle a missing owning column or grid also belong in separate work. This change should not alter what runs.

This goes with the other renames across the views. In the log control, the `dc` parameter becomes `dataContext`, and its handler is renamed to DataContext_LogEntryAdded in both the subscribe and unsubscribe paths so they stay matched. In AddListViewItems, `t` becomes `lastItem` and the queue parameter becomes `logEntries`. In the progress cell, `bt` becomes `progressCell` and limitCheck's `llim`/`ulim` become `lowerLimit`/`upperLimit`, with its summary comment updated to match. Within this file I need every use of the old names replaced, including those inside the string-selection ternary and the Rows indexer. The comments here refer to behaviour rather than to variable names, so they can stay as they are.

Since nothing should change at runtime, verification is mostly a clean build plus a check that no old identifier is left. A useful regression check would pin down the ReadOnly outcome of both Paint overrides for several cases: a null record, a disabled row, a scanner-emulator record and an enabled record. It should also confirm that a disabled button cell still paints LightGray and shows ButtonTextDisabled. Those results should be identical before and after the rename.